Some backend tests exercise ancestor and supervisor walks that may never end. These are a class whose parent is gone, a user whose supervisor is gone, and two users who supervise each other. Today a hang just stalls the test run. Such a test should instead fail promptly, with a clear message saying what was still running.

The test helper has `Run`, which executes T-SQL through `Shell` and returns the first table or null, and `Fails`, which expects an error. Nothing bounds how long `Run` may take. A new test covers `ParentValid` with a missing parent and `SuperValid` with a missing supervisor and a two-user loop. If that walk loops, the suite would sit there forever rather than report a failure. I'll add `RunWithin(seconds, sql)`. It runs `Run(sql)` on a task, waits up to the given seconds, and asserts that the wait succeeded. The assert message includes the elapsed limit and the SQL. Then it returns the result.

I'm choosing a wait on a task over a command timeout because `Run` may not reach the database at all. Judging by the walk code, it probably drives C# logic through `Shell`. A stuck task keeps running in the background after the assert fails, but failing the test is all that matters here. The test should check that all three calls finish and return true.